The members that the form-field classes rely on have names that say nothing about what they hold. The integer carrying the /Ff field flags is called ProcessPciture, the field's underlying COS dictionary is IncreaseEmulator, and the imported-data object exposes its single value and value array as UncheckFile and FindVector. Reading or changing the choice, list box, combo box and radio button code means remembering these mappings. I want these members renamed after what they hold, across every field class and the import path, with no change in behaviour.

Today the choice-field class reads and writes the /Ff bits through a property named ProcessPciture. The sort flag checks bit 524288, the commit-on-selection-change flag checks bit 67108864, and the editable flag checks bit 262144. Every dictionary entry, whether I, V or Opt, goes through IncreaseEmulator. When importing, it branches on data.FindVector being null, takes data.UncheckFile as the single value, and otherwise maps each entry of FindVector to an item index with AttachPane, skipping -1. The logic is sound. The problem is that none of these names says what the member is, so every reader has to work it out again.

The fix is a rename and nothing more. ProcessPciture clearly holds the field flags, IncreaseEmulator is the field's COS dictionary, and the two members on the import data are the scalar value and the list of values. I'll give each a name that says exactly that. I considered only adding comments beside the old names, which the code already partly does ("Bit 524288 of the field flags…"). That leaves the mismatch in place at every call site. Renaming the members themselves is the only way the code reads correctly without the comments.

The renames are not confined to this class. The list box, combo box and radio button constructors all write into the same dictionary and call the same helpers. While I'm there, the helper that registers the name, ResolveActivator, becomes InspectName. The property set from the finished dictionary, RemoveContext, becomes CurrentParent. The widget-creation call, GeneratePartition, becomes InitField. The radio button's import reads settings.HideSymbol, which is the same imported value as UncheckFile here, so it moves to the same name. The base field class and the imported-data class have to change in step, or nothing compiles. The subclasses' existing comments about ordering will need their wording updated to match. One example is the constraint that the name helper runs before the dictionary is filled, and that CurrentParent is derived only after every key is present. OptionsLoader.FindVector is a separate static helper. I'll leave it alone for now and look at it separately.

Some edge cases stay exactly as they are. The selected-indexes path still always regenerates appearances even when the selection is unchanged. V may still be either a string or an array, and both are still probed. ReadOnly is still lifted during import. The bitwise arithmetic is untouched in every setter: OR the bit in when true, clear it with the complement when false, then write the result back. If any of these members are reached by reflection or serialised by name elsewhere in the project, the rename would break them silently. That still needs a look before I finish. I also need to check whether any of the renamed members are public, because a public rename affects callers outside the assembly.

Beyond the classes shown, any other field types or form-loading code that touch the old names must move too. The compiler will find those. Doc comments that mention the old names need updating by hand.

A test should pin behaviour on both sides of the rename. Toggling sort and commit-on-selection-change should set and clear exactly their bit in /Ff and leave the others alone. Loading a field with the editable bit set should report it as editable. Setting a single selected index should write I as a one-element array. Importing data with a null value list should set the single value. Importing a list containing an unknown value should select only the matching items. For radio buttons, NoToggleToOff and RadiosInUnison should round-trip through the flags, and the constructors should still produce FT, T, V, Kids and Ff as before.